The camera pane's nine preset view buttons still use generic model-viewer terms: top, bottom, front, rear, left, right and a few diagonals. Our users are lighting and building designers. They think in plan, reflected ceiling plan and compass directions. Today the presets do not say which way "front" faces in project terms, and they do not match how views are named elsewhere in the product. Each preset should be named plan, reflected ceiling plan, or a compass direction (north, south, east, west and the diagonals), and each button should still give the same camera it does today.

Right now the view model's constructor builds Preset1 through Preset9 as DelegateCommands. Each one calls PresetViewBuilder with one PresetView value, and each uses ObservesCanExecute on AllowOrbit, so a preset is only enabled while orbiting is allowed. The values they pass are Top, Bottom, Front, Rear, Left, Right, FrontLeft, FrontRight and Rear_Right. That last name has an underscore the others lack, and it is unclear why.

The PresetView values are being renamed into architectural and compass terms, so every reference here has to move with them. The mapping has to keep each orientation: Top becomes Plan, Bottom becomes RCP, Front becomes South, Rear becomes North, Left becomes West, Right becomes East, FrontLeft becomes SouthWest, FrontRight becomes SouthEast, and Rear_Right becomes NorthEast. That last one follows from Rear being north and Right being east.

I could keep the old enum names and only relabel the buttons. I prefer renaming the values themselves. Otherwise the code keeps calling a view "Front" while the UI calls it "South", and every later reader has to translate between the two. The enable and disable behaviour stays exactly as it is: each command still observes AllowOrbit, and the command assignments and the ZoomAllCommand and InsideCommand setup around them are left alone.

Some things outside this constructor still need checking. PresetViewBuilder's switch, or whatever maps a value to a camera direction, must use the new names, and its directions must really agree that Front meant looking from the south. XAML tooltips or icons bound to these presets, and any hotkey or persisted setting that stores the enum as a string, probably need the same update. If saved settings hold old names, loading them could fail quietly.

A test should pin down two things. First, each PresetN passes the expected PresetView to PresetViewBuilder. Second, each resulting camera direction matches what that slot produced before the rename. It should also confirm that CanExecute still follows AllowOrbit.